The code in PropValue that writes a property value into native memory no longer lines up with the reworked native structs. After the 8-byte tag-and-pad header of an SPropValue, it copies or zeroes a length taken from the wrong struct, not from the value union. Each value must fill exactly its union slot, 16 bytes on 64-bit and 8 on 32-bit, without touching the memory around it. Property arrays and notification rows are built from these slots. The class also has to compile cleanly against the struct definitions that now exist.

Today the three places that put a PropValue into native memory follow the same pattern. The array writer with a buffer offset, the single-value writer and the conversion operator to IntPtr each write the PropTag as an Int32 at the start and a zero Int32 at offset 4. Then, starting at offset 8, they either copy `_structData` or clear the slot. The length of that copy or clear comes from `Structs.PropValue.SizeOf`. The native layout after the header is only the value union. The Structs namespace now defines `PropValueUnion`, whose `SizeOf` is 16 when `IntPtr.Size` is 8 and 8 otherwise. If `Structs.PropValue` still exists, its size is not the union size. If it no longer exists, the file does not build. Either way, that length is wrong.

The fix is to use `Structs.PropValueUnion.SizeOf` everywhere a value is written into the slot at offset 8. That covers the zero-fill through `ZeroMemory`, the copies from `_structData`, and the size of the zero array in the single-value writer. I keep the zero array in the offset-based writer sized by `SPropValue.SizeOf`, since it is only a source buffer and is at least as large as the union. Only the copy count has to change. I considered computing the size as `SPropValue.SizeOf - 8`. That adds a second place that has to agree with the layout, so I prefer asking the union type directly.

One edge case needs checking. `Marshal.Copy` reads `PropValueUnion.SizeOf` bytes from `_structData`. The union's marshalled array is declared at 16 bytes, but a `_structData` that is not empty and is shorter than the union size would make the copy throw. The empty case is already handled by the `Length = 0` branch. I still need to check how `_structData` is filled for the shorter value types.

Two smaller fixes come along. First, the `DefaultMember("Value")` attribute on the class comes off. It probably conflicts with, or misleads, how the class declares its default or indexed members, so it is not worth keeping. Second, the attributes on `NoFinalizer` become `System.ComponentModel.EditorBrowsable` and `System.ComponentModel.Browsable`. A bare `ComponentModel` inside `Namespace Wrappers` probably resolves against something in the project's own namespace now. The full name removes that doubt. `NoFinalizer` itself still calls `GC.SuppressFinalize(Me)`.

A test should write a value into a buffer sized `SPropValue.SizeOf`, surrounded by guard bytes. It should confirm the tag, the zero pad and the union bytes, and confirm that nothing past offset 8 plus the union size changes. It should also check that an empty value zeroes exactly the union slot, and that the conversion operator gives the same layout. If a 32-bit run is possible, it should confirm the 8-byte union there too.